When a linked table is refreshed and its destination no longer holds a Word table, the code should take its existing fallback path. Today that only happens if the text bookmark is also gone, so a block with a bookmark but no table slips through.

Right now I look up the destination with GetWordTableFromChild using the bookmark id made from destinationWordLink.MyBlockId. I throw only when that table is null and GetBookmark for the same id also returns null. If the user reshaped the block into plain text, the bookmark survives while the table does not. The check then passes, and the code after it probably goes on working against a null myWordTable instead of reaching the handling that the comment describes, which uses the bookmarkId to place the linked table in the right spot rather than at the end of the document.

The fix is to key the condition on the table alone. What follows needs a table to replace, and a bookmark by itself does not give one. I will reword the comment to match. The handler for this exception still needs a look, to confirm it copes when the bookmark still exists. A test should pin down a destination whose bookmark exists but whose table is gone, and check that the linked table lands at that bookmark.